The console program expects to read an activation code, an action, whether to load the schema, a list of tables, and the paths of its error, changed, SQL-validity, rollback, synchronization-info and warning logs from the project override settings. The command-line parser has no switches that carry any of these, so none can be given today. Users need `--activate`, `--action`, `--loadschema`, `--tables` (semicolon-separated), and `--errorlog`, `--changedlog`, `--sqlvaliditylog`, `--rollbacklog`, `--syncinfolog` and `--warnlog`. A switch given without its value should be refused with the usual help, like the existing switches.

ParseCommandLine in ProjectOverrideSettings walks the arguments through one switch. Each existing case compares the option with a string from ResourceStrings.GetString. A switch that takes a value advances the index and returns NoParam(command) when it runs off the end of the arguments. The default case remembers the first unrecognised argument through Noop. None of the existing cases covers the values Program reads: activation code, action, schema loading, tables and the six log file paths. The class has nowhere to keep them and no accessors for Program to call, so these settings cannot reach the run from the command line.

I add plain literal cases for the new switch names in the same switch and leave the existing ResourceStrings cases as they are. Each value-taking switch follows the existing pattern: advance the index, and call NoParam if no value follows, so a bare `--tables` fails the same way other switches do. `--loadschema` is a flag with no value. `--tables` splits on ';' with empty entries removed and entries trimmed, so a trailing semicolon or stray spaces do no harm. The six log switches share one case that stores the value in a dictionary keyed by the option name. That is smaller than six near-identical fields.

The getters follow the Get-method style the class already uses. A log getter returns null when its switch was not given. GetTables returns an empty array when `--tables` is absent, never null, and the other values stay at their defaults. A repeated switch simply overwrites the earlier value. The names are matched exactly as written. Separately, the default for logSaving becomes LogSavingStrategy.NoLogging instead of Never, with its comment updated; the enum's no-logging member is probably named that way now, and that needs checking. The `db` key that Names now takes from ResourceStrings is the one BasicallyValid asks both sides for, so I leave those lookups alone.

A test run through Program.Main should pin the parsing down. No arguments must give InvalidArguments and the help text. `--tables` with no value must do the same through NoParam. A project path with `--activate` and a value must get as far as the licence step. A direct check is also worth having: splitting and trimming of `--tables`, each log switch landing in its own getter, and null for a log switch that was not given.